When the NFC-e batch-receipt query result is rebuilt into a retConsReciNFe document, the wrapper is labelled as layout version 2.00, but the service now works with the 3.10 layout. The rebuilt document should declare version 3.10 so it matches the current schema and downstream processing.

In WS_NFCeConsulta_Lote, the code strips the portalfiscal namespace declaration from each child of the web service reply. It then wraps everything in a single retConsReciNFe root that declares the namespace once. That root is hardcoded with versao="2.00", and the explanatory comment above it repeats the same value. Since we work against the 3.10 layout, the reassembled XML claims the wrong version. Anything that validates or branches on versao would probably treat it as an old-layout receipt.

The minimal fix is to change the literal to 3.10 in both the code and the comment, so the example stays truthful. I could read the version from the returned content instead. But the children carry no versao of their own after the replace, so the constant is the simplest honest choice. Other places that build or parse retConsReciNFe, or that pick schema files, may also still assume 2.00 and need a look. A test should feed a sample return and assert that the root reads versao="3.10" with the namespace declared exactly once.